The shooting-data capture code is hard to follow because its names don't match what the values are. A packet's voltage reading is held in a variable called "watts" and its current reading in one called "volts". The per-sample time step is named as a watts/time conversion. The timer's timeout flag reads like an abort command, and the flag that records a thread abort reads like "capturing". The overvoltage limit also has a capitalisation typo. Please rename these so the code says what it does, without changing capture behaviour, timing, thresholds or messages.

Right now the capture loop resets a flag called gotAbortCommand, starts timeOutTimer, and spins until the timer's elapsed handler sets that flag. Nothing else in the lines I'm touching sets it, so it is really a timeout marker. In the ThreadAbortException handler, isCapturing starts out false. The first abort is reset and counted as a pass, and then isCapturing is set to true. That value becomes the first argument of ShootingCaptureEventArgs. So the flag records that an abort happened, not that a capture is in progress. Both names lead a reader the wrong way.

The point-processing method has the same problem with data. It builds a CommandProtocolA from the server record and reads Data into "watts" and DataAD2 into "volts". The "volts" value goes into VIPoint multiplied by 10. The "watts" value is compared against the overvoltage limit of 500, which only makes sense if it is a voltage. The log line also talks about V/I points. So Data is the voltage and DataAD2 is the current. The constant ConvertWattsTimeToBitValue (0.01) is just the seconds per sample used in fTime = (MaxPoints - totalCaptured) * step. ShootingPowerSupplyOVervoltage has a stray capital V. The packet local is named newByteArray even though it is a parsed protocol object.

I'll do a pure rename. The constants become SecondsPerPoint and ShootingPowerSupplyOvervoltage. The flags become isTimedOut and isAbortRequested. The locals become packet, voltage and current. The comments that name these identifiers get updated to match, including the one saying the current value is stored times 10. The code itself suggests other options. I could merge the two flags or fold the abort handling into the timer path, but that would change the control flow and the pass/abort result that callers see. That belongs in a separate, reviewable change, not mixed into a naming cleanup. Likewise I'm not touching the busy-wait loop or the fact that a bad point is stored before the error is raised. This change only renames.

All the renamed members are private constants, private fields or locals. The public Name constant and MaxPoints keep their names. So every reference should be in this file: the start and timer-cleanup sites that clear isTimedOut, the timer delegate, the loop condition, the catch block, the finally block that builds eArgs, and the point-processing method. It's still worth checking whether ShootingCaptureEventArgs names its first constructor parameter in a way that conflicts with "abort requested". If it does, that's a follow-up, not part of this change.

The edge cases are the values the renames must not disturb. The first sample still gives a time of 0.01 and the 700th gives 7.0. The check stays greater-than-or-equal against 500, so a voltage of exactly 500 still trips it. Both warning strings, "Shooting PS Overvoltage Detected. " and "Positive Shooting PS Voltage Detected - Use Negative Voltage.", keep their exact text and their concatenation order. The flag logic in the catch block keeps the same ordering, with the check before the assignment.

A test should pin down what the rename must not change. Feed a packet with known Data and DataAD2 values and check that VIPoint gets Data as the voltage and DataAD2 times 10 as the current, with the expected time values for the first and last samples. Check that a Data value of 500 produces the overvoltage message and 499.99 does not. Check that the positive-voltage flag appends its message. If the harness can drive an abort, check that the event args carry the same abort/pass combination as before.